The generic MQTT device misbehaves in three ways. A message whose topic only shares a text prefix with the device's root topic (say "home/light2" when the root is "home/light") is treated as belonging to the device. Float payloads such as "21.5" are parsed using the machine's current culture, so on systems with a comma decimal separator they are misread or fall through as plain text. The topic list is read and written from different threads without any coordination. I want exact topic matching, culture-independent number parsing, and thread-safe topic tracking.

In the message handler, a topic is accepted when it is longer than m_rootTopic and starts with it. That is a plain string prefix test, so a sibling topic like "sensors/temp2" slips in under the root "sensors/temp". The subTopic is then made by slicing and trimming '/', which turns it into "2" and registers a bogus entry. I'll require that the character right after the root is MQTT_TOPIC_SEPARATOR. The exception is an empty root: every topic is then under it, and indexing at position zero would wrongly reject topics that don't start with a separator.

For floats, the handler calls float.TryParse(e.Payload, ...) with the current culture, but then formats the result with CultureInfo.InvariantCulture. MQTT payloads are culture-neutral, so I'll parse with NumberStyles.Float and InvariantCulture to make parsing and formatting agree. One side effect is that strings with thousands separators will no longer parse, which is fine for this kind of payload.

m_topicOptions is mutated from the MQTT receive callback and exposed directly through TopicEvents. I'll wrap the ContainsKey/Add in a lock on m_locker, and have TopicEvents return a copy taken under that lock. Returning the live dictionary would let callers enumerate it while it is being added to. Other places that touch m_topicOptions probably also need to take the lock, so I still need to check them. Tests should cover these cases: a sibling-prefix topic is ignored; "root/x" is accepted; an empty root accepts anything; and "1.5" parses as a float under a comma-decimal culture.